In the J2909 brake tests, the minimum-speed gate on a trigger requires speed to be above MinimumTriggerSpeed and also still rising. A brake trigger often happens after the driver stops accelerating, so real brake events get missed. The gate should depend on speed alone.

Every trigger condition set in these J2909 tests starts with a TestCondition on the VBoxChannel.Speed channel using TriggerCondition.ValueGreaterThanAndIncreasing against MySettings.MinimumTriggerSpeed. The trigger-specific tests are ANDed onto it. So a trigger only counts if speed is above the minimum and also going up at that sample. In a brake test the driver usually lifts off or coasts before braking, and the brake input itself slows the car. The "increasing" half of the condition can therefore be false at the moment that matters, and the event is lost. The only intent is a floor on speed, so plain TriggerCondition.GreaterThan matches it.

I am not adding a new condition type or adjusting the threshold. Each site just uses the existing operator. The same construct appears twice in this file and twice in a sibling J2909 file, and all four need the same fix so the behaviour stays consistent. Whether GreaterThan treats a value exactly equal to the minimum as above it probably still needs a check. A test should fire a trigger while speed is above MinimumTriggerSpeed but flat or falling and confirm it is accepted. It should also confirm that a trigger below the minimum is still rejected.